In the debit-note posting code, the lookup of existing accounting postings sits in a variable called `dictionary`, which says nothing about what it holds. Give it a name that describes its contents, postings keyed by debit-note id, so the loop reads clearly. Behaviour must not change.

Right now the code builds a `Dictionary<int, LancamentoContabilBO>` from `repositorio.LancamentosContabeis.Lista("NotaDeDebito", idsNotas)`, keyed by `IdOrigem`, and calls it `dictionary`. Inside the loop over `fatura.NotasDeDebito`, each note is posted through `Contabiliza()`. If a posting already exists for that note's `Id`, the new posting reuses that posting's `Id`. The generic name forces a reader to scroll back up to learn what the map holds. `lancamentosPorNota` ("postings by note") says it outright. The same kind of cleanup is going on elsewhere: `list` becomes `naturezasDeOperacao` and `str` becomes `json`.

This is only a rename. The `ContainsKey` check and the indexer both move to the new name, and nothing else changes. I keep `ContainsKey` plus the indexer instead of switching to `TryGetValue`. That would be cleaner, but it goes beyond a rename. The comment above the line still holds: `ToDictionary` throws on duplicate origins. No new test is needed, and a successful build confirms every use was renamed.